The gain value class still carries leftovers that make it harder to read and noisier to build. Its equality and inequality operators name their parameters person1 and person2, which says nothing about gains. Both IndexValue overloads build an enum value list they never use, and GainDoubleValue wraps a value in a conversion it probably does not need. Warnings and misleading names hide real problems in review. I want the class tidied so names match what they hold and no dead work remains. Equality, ordering, index and gain results must not change.

The == and != operators on GainValue treat two null references as equal and a single null as unequal to any instance. Otherwise they compare the stored mGainValue enum. The logic is right, but the parameters are called person1 and person2, which is unclear for a gain type. I rename them gain1 and gain2 and leave every branch as it is. Both IndexValue overloads call Enum.GetValues(typeof(GainValueE)) into a local named values and then ignore it, returning the index from Tool<GainValueE>.GetIndexOfEnumValue. That local only costs an array per call, so it goes. The "Specify type T" comments stay.

GainDoubleValue passes the result of ralviVoGains.GainFromIndex through Convert.ToDouble. If GainFromIndex already returns double, as it probably does, that call does nothing. I drop it and let the value return directly. I still need to confirm that return type. A double, float or integer converts implicitly and keeps the same value. A decimal would fail to compile, so the compiler would catch that case.

A similar redundancy sits in the logging code, where .ToString() is called on the string that Enum.GetName returns. Removing it is consistent with this cleanup. It has one side effect: for an undefined enum value, GetName returns null, and concatenation then yields an empty piece where the old code would have thrown. That seems acceptable for a log line.

Tests should pin down that behaviour does not move. == and != need checking with null on the left, null on the right, both null, and equal and unequal values. GainDoubleValue should match GainFromIndex for each enum member. Both IndexValue overloads should return the same index for every GainValueE member.